When the microphone is busy or missing, starting a recording fails and leaves the temporary WAV file, its writer and the capture device behind. Also, if a new recording starts before the previous stop finishes, the old stop callback can dispose the new recording's device. Both failures should clean up only what belongs to them.

Right now the start path creates _writer, the temp file at _tempFilePath and _waveIn, wires up the handlers and then calls _waveIn.StartRecording() with no guard. If that throws because the device is busy or missing, the exception escapes with the writer open, the file on disk and the WaveInEvent still alive, and nothing later releases them. I wrap only StartRecording in a try/catch. The catch disposes the writer, deletes the temp file on a best-effort basis so a locked file cannot hide the real error, disposes the device, nulls both fields and rethrows. The caller still sees the original failure, and _stopwatch and IsRecording are never touched.

The second problem is in OnRecordingStopped. It disposes whatever _waveIn points to at the moment the callback runs. Because the callback comes from the capture side after a stop, a recording started in the meantime has already replaced _waveIn, and its device would be killed. I dispose the sender instead and clear _waveIn only when it is that same instance. A test should start, stop and quickly restart, then check that the second device still records. A second test should make StartRecording throw and check that the temp file is gone and both fields are null.